The email-address-policy-enabled setting for mailboxes in Exchange Online isn't being initialized from the remote mailbox. Today that initialization only runs for Exchange 2007. It should run for Exchange Online so that hybrid and cloud mailboxes report the correct policy state.

The code first fetches the mailbox property set and builds state from it with BuildFromMailboxProperties. It then calls InitEmailAddressPolicyEnabledFromRemoteMailbox only when MailParameters.ExchangeVersion equals ADM_EXCHANGE_2007. The comment beside that check talks about "ADM_EXCHANGE_12", which is Exchange 2007's version number and so matches the check. A remote mailbox is an Exchange Online concept, though, so gating on 2007 looks like the wrong enum value. The result is that online mailboxes never get the policy flag from the remote mailbox, and 2007 mailboxes probably run a call that doesn't apply to them.

I'll change the check to compare against ADM_EXCHANGE_ONLINE and rewrite the comment to say Exchange Online. The call has to stay after BuildFromMailboxProperties so its value isn't overwritten.

InitEmailAddressPolicyEnabledFromRemoteMailbox itself still needs a look to confirm it works in an online session. I should also check whether 2007 relied on it anywhere.

A test should pin down two things: for Exchange Online the flag comes from the remote mailbox and survives the property build, and for 2007 the remote-mailbox path is skipped.